The diagram view freezes when every volume or pressure value is zero or negative: the code that picks the tick step never finishes. It should draw without hanging in that case. Separately, the gray pump strip below the diagram is sized from the valve hierarchy depth rather than from the number of flow paths, so its width does not match the diagram's columns.

Today the tick step starts at 100000 and is divided by ten while it is still at least half of volCorrection, and the same holds for deltaPress and pressCorrection. If the largest value is zero or negative, half of it is zero or below. delta shrinks until it underflows to zero, and then 0 >= 0, or 0 >= a negative number, is still true. So the loop never ends. The existing comment says the loop stops at zero, which is wrong. Even if it did stop, corrVolMax would divide by a zero delta. I could clamp delta to some minimum, but it is simpler to run the loop only when the correction value is positive. Otherwise the step stays at 100000 and the axis maximum becomes one whole step. The updated comment says no tick lines are drawn then. I still need to check that the yDelta guards and the tick drawing really behave that way for a maximum of 100000 with all-zero data, and fix the comment if they don't.

The pump rectangle already uses maxValveHierarchyValue * Bardistance for its vertical offset below the valve rows. Its width used the same term, which looks like a copy slip. It should probably be _flowpathList.Count * Bardistance so it spans one Bardistance per flow path. I should confirm the bars are laid out that way. A test should render the view with all-zero volumes and pressures and check that it returns. It should also check that the pump strip width follows the flow path count.